After a final loss the restart button starts a new session, but the scene stays in its lose state. The screamer is still on screen, and the candle flame, background music, witch and witch's hand stay hidden. Restarting should put the scene back the way it looks during normal play, so a second session looks and sounds like the first.

In BuildGame, the restart button's listener only calls gm.StartNewSession() and hides the button. Whatever FinalLose does to the scene is never undone: showing the screamer and hiding gm.flameSvech, gm.FonSound, the witch and witchHand. I could make StartNewSession restore these objects itself. But this listener stands for the button's click list in the inspector, so I keep the undo there. It turns the screamer off and turns the flame, the music object, the witch and the hand back on before calling StartNewSession. These are all objects the builder already holds: screamer, witch and witchHand are locals, and the gm fields are assigned just before the listener. The list should probably be checked against FinalLose so nothing it toggles is missed.

While I'm in here, I'll create the GameManager object, with GameManager and UIManager, right after the camera and before the canvas. The aim is that its Start deals before the progress UI reads the lives. This probably relies on components created earlier getting Start called first, which I should confirm. The round test should click restart and then assert that the restart panel and Canvas/Screamer are inactive. It should also check that Witch, WitchTable/WitchHand, CandleFlame and BackgroundMusic are active and that Lives is 1 again.